Each recorded track on a spawned asset exposes an inspector target field that can point at any transform. In practice a track always records and replays the object it sits on, so the field is only a way to misconfigure a track, for example by aiming it somewhere else and recording the wrong thing. I want a track to always act on its own object, with nothing to set up.

Today RecordedPart has a public m_target. Awake falls back to the component's own transform when m_target is null. The property read and write helpers switch on m_property and get or set localEulerAngles, localScale or localPosition on m_target. So a track records its own object only when m_target is left empty or set by hand to that object. The class comment already describes the track in terms of m_target. The drag handles (DragToScale, DragToRotate) are losing their public target in the same pass. Those now resolve the owning SpawnableAsset in Awake. Here, the natural owner is simply the part's own transform.

I'll drop m_target and Awake entirely and have both helpers use transform directly. Keeping the field as a hidden private would only preserve indirection that nothing needs. I'll update the summary to say "this object". Any prefab that assigned m_target will have the serialized value ignored. That is fine only if every such assignment already pointed at the part itself, which still needs a look across the asset prefabs, along with any scripts that set m_target. A test should check that recording and replaying each property type reads and writes the local position, Euler angles or scale of the object carrying the component.